Every proxy catch block casts the library manager to the user-credentials interface before passing it to the helper that converts exceptions into SOAP exceptions. The user entry proxy does this in several places. The cast adds noise to every call. It also means the compiler never checks that the manager actually provides credentials. I want these calls to pass the manager directly. Error conversion must behave exactly as it does today.

In this user entry class, each catch that wraps a failure calls SSoapException.getException with the exception, UserEntryBase.ClassTrace and this.m_UserEnum.LibManager cast to IIpPbxUserCredentials. Some of these catches sit inside try/finally blocks. An explicit cast like that compiles for almost any manager type and is only checked at runtime. If the manager ever stopped providing the credentials interface, the cast would throw inside the catch and hide the original error. Passing the manager without the cast moves that check to compile time. Probably the helper's parameter type, or the manager's declared type, is meant to line up with the credentials interface, so a plain argument is enough. I still need to confirm that getException's signature accepts LibManager's declared type without ambiguity between overloads.

I'm dropping the cast rather than adding a local helper or a property that returns the credentials. The helper would only hide the same conversion. The same pattern is repeated across the PortBundle, Admin and CloudAdmin proxies and others, so they all have to change together to stay consistent. The CloudAdmin call that discards the returned exception should change the same way. Nothing else in the catch and finally blocks moves. A test should force an operation on a user entry to fail and assert that the rethrown exception is still the converted SOAP exception built with the manager's credentials. It should also assert that the original error is not replaced by a cast failure.